The role-inheritance logic in the dialog that copies a user's external role onto a receiver still uses the old names for the mission roles: Read, ReadAndReassignToBeCheckedBy, NoExtRole and the Inherited… variants. Elsewhere the program shows these roles as "Uppdragsansvarig" (responsible) and "Deltar" (participant), and the rest of the program is moving its enum references to names that match that meaning. This dialog should use the same responsible and participant names so that it builds alongside those changes. What gets inherited must not change: same cases, same results.

Today the method works out the receiver's earlier role. If the entry is new, or there is no earlier role, it treats that role as NoExtRole. When the source holds Read and the receiver does not already hold Read, it returns InheritedReadAndOwnReassignToBeCheckedBy if the receiver held ReadAndReassignToBeCheckedBy, and InheritedRead otherwise. When the source holds ReadAndReassignToBeCheckedBy and the receiver does not already hold it, it returns InheritedReadAndReassignToBeCheckedBy. In every other case it falls through to the code after the block. The role-selection list elsewhere now refers to ExtRoleTypeEnum.Responsible and Participant, and other enums across the project are being renamed the same way. So these old member names no longer fit.

I will map each name one to one and keep the structure exactly as it is. NoExtRole becomes NotUsed, Read becomes Responsible, ReadAndReassignToBeCheckedBy becomes Participant, and the three inherited results become InheritedResponsiblePrevParticipant, InheritedResponsible and InheritedParticipant. I could compare short values instead of names, the way other code casts to (short). That would hide the meaning and break without warning if the numbers ever changed, so I use the names. The comments above the branches still describe the rules in Read/Reassign terms. They are worth a look afterwards so they do not confuse readers.

The edge cases stay the same. A new entry or a null prevDestR still counts as no earlier role. A null sourceR skips the block. A receiver who already holds the same role as the source still falls through. A test should pin down each branch. Source Responsible with a receiver who was a Participant should give InheritedResponsiblePrevParticipant. Source Responsible with no earlier role, including when bNew is true, should give InheritedResponsible. Source Participant with a receiver who was Responsible should give InheritedParticipant. Source and receiver holding the same role should fall through.